The setpoint handlers in the HyperNxGui form build parameter names like "CoolingFlowTemperatureCommand_" + jb. The field jb holds the active configuration name, which is appended as the suffix when cooling temperature, cavity flow and FCPS reference values are sent to the data logger. The name jb says nothing about what it holds, so these handlers are hard to read and easy to misuse. The field should have a descriptive name so that its purpose is clear wherever it is used. Behaviour must not change.

Right now temperatureSetpoint_NumericUpDown_Leave, flow_NumericUpDown_Leave and fcpsNumericUpDown_Leave each check that jb is not empty. They also check their own hold flag (ho, hp or hq) and hm. They then append jb to a fixed prefix to form the parameter name for dataLogger.SetParam. The doc comment already explains jb as "the suffix of the parameter name". That tells me it is the configuration name, and the opaque identifier is what makes this code hard to follow.

The fix is a plain rename to configurationName. I am not adding a wrapper property, and I am not just adding comments, because the name itself is what misleads. The empty-string guard, the ji comparison in the flow handler, and the SetParam calls and their descriptions all stay exactly as they are. I will also update the doc comment so it names the new field. The other single-letter fields (ho, hp, hq, hm, ji, op, oq, vw) are just as unclear. I am leaving them for separate renames to keep this change focused.

The field is probably declared and assigned in other parts of this file, and possibly in the designer partial or other files. Every reference has to be renamed together or the build breaks, so I will use the IDE rename rather than editing by hand. A test, or a manual check, should confirm two things: with a non-empty configuration name the three parameter names come out identical to before, and with an empty name nothing is sent.